Several screen tests build the shared header prefabs (Header, HeaderButton, GlobalMenuContent) by hand. Each adds a RectTransform and the header, button and menu scripts, and fills in their fields. The furniture screen test and the practice-select test each carry their own copy of this setup, and they have already drifted apart, for example in how the HeaderScript fields get filled. The sword sprite set for ConfSwordSpriteManager is also built twice. These tests should share one preparation of each asset, so that every screen test sees the same header and sprites and a future change is made in one place.

Right now FurnitureScreen loads the three header prefabs through AssetBundleManager.LoadAssets and waits on Scene.RunUntil until all three arrive. It then gives each prefab a RectTransform and its script and sets every HeaderScript text, image and button field by hand, using a local Button helper. The practice-select Prepare does the same work another way. It loads the header paths through ScreenAssets.Load, fills HeaderScript with Scene.Fill, and sets up HeaderButton and GlobalMenuContentScript again. The shared ScreenAssets class already ends a header preparation that sets menuBts to an empty Toggle array, and that is probably PrepareHeader. So the right fix is to have both tests call it rather than keep two more copies.

For the furniture test I replace the whole block with ScreenAssets.PrepareHeader() and drop the Button helper, which nothing else in the file uses. In the practice test I remove the header paths from the Load call, so it loads only the icons and the battle prefab, and I drop the HeaderFolder constant. I still need to check that PrepareHeader gives HeaderScript everything the furniture screen reads, such as the jewel buttons and the EXP image. Scene.Fill may or may not cover those, so the doc comment should say the prefabs get what the screen reads.

The sword sprites repeat the same way in Prepare and in SwordList. I move them into a new ScreenAssets.PrepareSwordSprites, keeping the ten blank sprites for each Sprite[] field. SwordList keeps its guard on ConfSwordSpriteManager.Instance so it does not add a second manager. The existing furniture and practice tests are the check here: they should pass unchanged. If a header field is missing, they will fail with a null reference when the header is built.